An option whose existence condition names a vendor function that the settings object does not define at all should stay available. Right now, checking such an option probably fails on the settings lookup instead of treating the function as absent. Existing behaviour for defined, enabled functions must not change.

OptionExistenceConditionAttribute.Exists reads settings[VendorFunctionEnabled] directly. Its own comment says that with no settings object, or no entry of that name, the option stays available. But the settings indexer probably throws when the property name is unknown, rather than returning null, so an unknown name breaks that promise. The fix is to check settings.Properties[VendorFunctionEnabled] first and use null when it is missing. The existing null path then keeps the option visible. I prefer this to catching an exception around the indexer, because it is explicit and does not hide other errors.

In the tests I add a SemConfiguracao value to the Opcao enum, marked with VendorFunctionEnabled = "SemConfiguracao", a name the test settings probably lack. Then I assert that Exists returns true for it next to the DeRevenda check. The null-settings case and the enabled-Revenda case stay as they are.